Several files in the Infrastructure support and views code use single-line, brace-less if statements and loop bodies, such as early returns, one-statement binds and foreach adds. This is inconsistent with the rest of the codebase's style. It also makes it easy to add a second statement that silently falls outside the condition. The wanted result is that every if, else and foreach body in these files is wrapped in braces on its own lines. Behaviour must stay exactly the same, so this is a pure readability and consistency cleanup.

The LDAP connection class has several brace-less bodies. The constructor calls ConnectLdap only when connectNow is set. ConnectLdap returns false early when Constants.Server is blank. With SSL on, it installs an always-true VerifyServerCertificate callback when Constants.CheckCertificates is off. It then does an anonymous Bind when Constants.UserName is empty and a credentialed Bind otherwise. The search-result loop adds each Contact to a MyObservableCollection without braces. Search returns an empty array when IsConnected is false. Every one of these bodies is a single statement, so the code works, but the style differs from the surrounding code and invites mistakes on later edits.

I plan to wrap each body in braces and keep the conditions, order and expressions untouched. The alternative would be to reformat the file wholesale or restructure the branches, for example turning the Bind choice into a ternary or collapsing the early returns. Either would mix behavioural risk into what should be a mechanical change, so I will only add braces. Some one-line braced forms exist elsewhere, such as the ldaps prefix branch with its inline braces. I will probably leave those as they are, since they are already braced.

The same treatment goes to the token/link helper, the SMS character counter and language fallback helper, LdapFilters, and the contact-picker window, which has the Owner assignment, the template choice and the KeyDown lambda. Other files likely need the same look. No tests should change. The existing tests for ParseServer, the filters, GetNumberOfCharacters and the language fallback should pass unchanged, which confirms the edit did not alter behaviour.